Reading a file's length for a key that has no row does not give a clear "record not found" error. The scalar query comes back with nothing, and the code then fails in an unhelpful way. Both a missing row and a NULL column value should raise the same "Запись не найдена!" exception, so that callers and tests can rely on it.

GetFileLength runs a DATALENGTH scalar query and throws "Запись не найдена!" only when Convert.IsDBNull(res) is true. Its doc comment claims that a NULL DATALENGTH covers both a NULL column and a missing key, and that claim is wrong. When no row matches, ExecuteScalar returns a C# null, not DBNull. IsDBNull(null) is false, so the code goes on to Convert.ToInt32(null), which quietly returns 0 rather than throwing. A missing key is therefore read as an empty file. I'll check for both null and DBNull before converting, and fix the comment so it describes the two separate cases.

I could change the SQL so a missing row also returns NULL, for example with an aggregate. Checking in code is simpler and keeps the query as it is. A test should call the read paths that depend on this, such as asking for a plugin install packet with an unknown identifier, and should expect an Exception rather than an empty stream.